The comments in the focus and validation handlers say that GotFocus, Validating and Validated are suppressed for the panel's default input element. The code actually suppresses them whenever XInputControlHost.IsDesignMode() is true. Please correct these comments so maintainers are not misled about when the events are swallowed.

The handlers for the hosted control's GotFocus, Validating and Validated all follow the same pattern. They return early if IsDisposed is set, then check XInputControlHost.IsDesignMode(). In design mode, GotFocus is swallowed and no focus style or GotFocus event is raised. Validating and Validated also return without passing anything on, so panel-level handlers never see them. The comments above these checks describe something else, a rule about the panel's "default input element". Nothing in these conditions refers to such an element, so the comments do not match the code.

I'm changing only the comments and leaving the behaviour as it is. Each comment will say that suppression happens in design mode. The Validated comment will keep pointing back to the Validating rule. Since there is no behavioural change, no new test is needed. Tests that cover design-mode suppression of these events can stay as they are.